The parser test loops over all four formula styles, which makes the suite slower and more repetitive than it needs to be. I want it to check fewer style runs while still covering both the invariant/local axis and the A1/R1C1 axis, so the test stays meaningful.

Right now the test that finds references, names and arguments opens one sheet. It then parses B1 once for each of InvariantA1, InvariantR1C1, LocalA1 and LocalR1C1, and checks the same parts every time. The four styles vary along two axes: invariant versus local, and A1 versus R1C1. The loop runs the full combination, although two well-chosen runs would touch every value on both axes. Invariant A1 paired with local R1C1 does that, so I keep those two and drop the other pair. I also rename the test so it no longer claims "all four styles".

The assertions inside the loop do not change. They still have to hold for both the A1 and the R1C1 rendering of "Data!A1+MyName+ROUND(A1:A2,)", including the empty argument. What I give up is a check of the mixed pairings, invariant R1C1 and local A1. If the parser ever treated those specially, this test would miss it. Whether anything else covers those styles still needs a look. This fits the wider tidy-up of the test suite happening alongside it.